Two things in the online competition flow have no test coverage. When a game ends and the super skill achievements were just reached, the achievements menu should show before the finished podium menu. When the player leaves the finished menu, the online start menu should show the updated coin balance and announce the prize just earned. A player who lands back on the start menu should see the coins they won and the amount added. The flow tests should cover both so that later changes cannot quietly break them.

Right now the finished-menu test plays to the end, presses Continue on the podium and checks that the coins rose by the prize, that SuperSkill grew, and that the state synced. It stops there. The flow test assumes the first menu after the last throw is onlineGameFinishedMenu. Once the test host builds SuperSkillAchievement children with targets of 100, 1000 and 5000, a player carrying a super skill bonus of 2000 earns achievements at the end of the game. So the achievements menu can come first, and PlayToTheEnd now waits for either menu.

For the finished-menu test, I'll continue from the synced state. I press Escape, wait until onlineStartMenu is enabled, then give it a couple of seconds to settle. I read the PlayerCoinsCounterField text under that menu and the menu's earningsText, and compare both at once as a tuple. The tuple should be the SafeCoins value as a string and "+" followed by the prize. Checking them together keeps a failure message clear about which of the two is wrong. I'll rename the test so its name says the start menu announces the payout.

In the flow test, after PlayToTheEnd I assert that achievementsMenu is enabled and check the start of its single text. The first two targets should read 100 % and the third line should begin with "Super skill 5,000: ". I compare only a prefix because the percentage for 5,000 depends on the skill the run actually earns. Then I click Continue and expect onlineGameFinishedMenu, and the rest of the existing sequence goes on unchanged.

I'm also changing how the test enters the competition. I'll pass a longer localDelay to EnterStarter and assert that the local player is the last one in ncs.players. That pins the join order the later standings checks probably rely on. The localDelay parameter of EnterStarter needs a look to confirm it controls when the local player joins. The test name grows to mention the achievements menu.